The cinema-details view model reads every base field of its FavoriteCinema through an explicit cast to Cinema, which clutters each property and hides the simple intent. Similar redundant casts and throwaway locals sit in other view models. I want these spots tidied so the code reads plainly, without changing what any property or request returns, including null when there is no cinema.

Today Name, AddressLine, PhoneNumber, Hint, WorkingHours, PublicTransport, ArrivalInfo, ParkingInfo and AdditionalInfo each wrap the Cinema property in a cast to Cinema before reading a field. Per the doc comment, Cinema holds a FavoriteCinema, which probably derives from Cinema. If so, the cast is only an upcast, and member access on the FavoriteCinema reaches the same base fields. Null handling stays the same too. The null-conditional still yields null for the simple properties, and AddressLine keeps its explicit null check before building the comma string from Address1 and Address2. I will drop the casts and reword the comment so it no longer describes a cast.

One thing I still need to check is whether FavoriteCinema hides any of these members with its own declarations, such as Name, Hint or Description. If it does, dropping the cast would switch which member is read. The same kind of tidying applies elsewhere: collapsing a temp variable into a direct cast assignment, returning awaited service calls directly, and removing the redundant decimal cast in HasEnoughBonusBalance, where TotalPrice / 100M is probably already decimal. A test should pin that each property returns the underlying cinema values, with AdditionalInfo mapping to Description. It should also check that every property gives null when Cinema is null.